The test suite only calls the handlers as the fully privileged sample operator, so nothing checks that an operator with only browse rights, or with no rights at all, is refused. We need tests that can call an action as such an operator and read back the refusal message. That way, permission checks on edit actions are actually exercised.

The helpers in this test file call handlers as the sample operator, through Json and the fixed Operator query string. That operator, 1001, seems to hold full rights on every table it touches. To test refusals, I add a helper Msg(browse, page, query). It first makes sure two more operators exist in the same unit, 3301001: 1003, which holds only 'browse' on each table bm where 1001 holds rights, and 1004, which holds no rights. It then calls the page as one of them with czy_ksid=01 and returns the "msg" field. The inserts use "on conflict do nothing" and a "not exists" guard, so calling the helper more than once does not duplicate rows.

I copy 1001's table list instead of listing tables by hand, so a newly guarded table gets covered on its own. Tests should pin the exact text, for example "没有sj_etbj_gweza_gwys的edit权限" for CloseRiskFactor called as the browse-only operator. Right after that, the same action run as the full operator should still succeed.